Saved configs don't load back. The RESOLUTION, RATIO and FREQUENCY conditions write "MIN MAX" with a space, but they only accept dash-separated bounds, so a saved line such as "RESOLUTION 0 1920" is rejected when it is read. Each condition should read exactly what it writes.

Right now SetCondition in the resolution condition trims the arguments, splits them on '-', and requires exactly two pieces. The existing comment already admits the catch: a negative bound like "-5-10" yields three pieces and is rejected. The bigger problem is the round trip. ToConfig writes the bounds separated by a space, as in "0 1920", so reading that back gives one piece and throws. I could change ToConfig to write a dash instead, but that keeps the negative-number problem. Splitting on spaces avoids it, and it matches what is already being written.

I'll split on ' ' with RemoveEmptyEntries so that repeated spaces don't create empty pieces. I'll also update the error text to say "space separated". The ratio and frequency conditions parse the same way, so they need the same fix. A test should feed each condition's ToConfig output back into SetCondition and assert that the line comes out identical. "RESOLUTION 0 1920" is a good case for that.